Several methods across the domain code store a value in a local variable and return it on the very next line. One example is the status action in the task submit hub. The extra variable adds noise. The intent is to return these expressions directly, so the code reads cleaner and behaviour stays the same.

In the hub's AddAction registration for TaskSubmitEnums.statusid, the lambda builds an anonymous object and assigns it to ts. The object holds the status Id, Name, IsExternal and an Image24 path prefixed with "img/statuses/", among other fields. The lambda then returns ts on the next line. Nothing else touches ts, so the local adds nothing. I will return the anonymous object directly. Because the object is unchanged, the snapshot shape the form relies on to redraw the badge stays the same. I am keeping the explanatory comment above it.

The same pattern appears in other files, and I am cleaning those up together for consistency. Examples are the functional role queries, GetTaskUserList, the template lookup, the mail count and the AD structure fill. None of these edits should change evaluation order or deferred execution. An IQueryable is still returned unenumerated, and ToList calls stay where they are. The existing tests should pass unchanged. If anything is added, a test should pin down the status action's returned fields and the Image24 path.